The companion book lists only スラち, so the second grass-field slime's companion, スラすけ, cannot be picked from the book. Players therefore cannot swap スラすけ into スラち's party slot, which leaves スラち stuck in the party and unavailable for the farm's companion hut. スラすけ should appear in the book and be selectable.

Right now otomon_zukan_narabi_tbl holds only the heading marker -2 and companion 0, so the companion book shows a heading and スラち, and nothing else. The book's row order comes from this table, so a new companion stays invisible to the book until its number appears here. スラすけ is companion number 2. The parallel per-companion tables use that index, such as otomon_name, btl_otomo_act_icon, support_setumei (two entries per companion) and tagenergy_name. I am filling those with placeholders for companion 1 so they line up with companion 2. I am appending 2 to the order table instead of 1, because slot 1 is an empty placeholder and must not be listed.

The other tables still need checking for the length each one expects. That includes otomon_para_tbl rows and the dispatch reward table. A test should obtain スラすけ and open the book from tactics. It should then move down to the third row and confirm スラすけ into the first party slot, checking scr_hensu[409] == 2. Next it should check that the farm hut refuses スラすけ while it is in the party and accepts スラち.